The same "parse a saved float, invariant culture first, device culture as fallback for old saves" helper exists as a private copy in IsoBody and in the two replay commands. The rule should live in one shared place so every reader of saved floats behaves the same and future fixes only happen once.

Today IsoBody has a private static ParseSavedFloat. DropDonatedTroopsReplayCommand and SpellCastReplayCommand each have a private ParseFloat. All three do the same thing: float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and if that fails, a plain float.Parse in the current culture. That fallback is how values written in the device's culture by older saves still load. Three copies can drift apart, and a new reader would probably copy one more. The static partial Util class already holds culture-aware parsing helpers, such as the double parse with InvariantCulture, so I'll add a public Util.ParseSavedFloat there with a doc comment explaining the fallback. Then I'll point all three call sites at it and delete the private copies.

Behaviour must stay identical. Invariant parsing is tried first. The culture-specific fallback still throws on input that fits neither culture. Null input keeps whatever the old float.Parse did. The NumberStyles and CultureInfo usings in these files may become unused, but removing them isn't required. A test should pin several cases: "1.5" parses to 1.5 under any thread culture, a comma-decimal string parses under a matching culture such as de-DE, and garbage input still throws.